The report test class still holds a test that does not start from the reports menu. It opens invoicing, raises closed invoices, then uses the invoice screen's Print All Outstanding and checks the preview for "$266.40". That test should no longer live in this class, so the class covers only what it is meant to cover. The class's remaining tests should keep passing unchanged.

Today, CustomerOutstandingInvoicesPreviewFromTheInvoiceScreen starts on SAMPLE.VDB5 and calls MakeInvoices with ACME, "ACME HAULING LTD", SHOP and C. It then works through FrmInv, PrCRunTot and PreviewNew, clicking btnPreview and then btnExit. It asserts at least one page and the literal "$266.40". It is the only test here that goes through m.mnuInvoicing instead of a report entry point. Its money figure also hangs on whatever MakeInvoices builds, so a change to invoice pricing or to that helper probably breaks it for reasons that have nothing to do with reports.

I am taking the test out of this class entirely rather than editing its figure or its steps. Any fix to the assertion would leave it in the wrong home. Whether this path is still covered somewhere, for example among the invoice screen tests, still needs a look. If it is not, it should be added there and should pin down two things: the preview opens with pages, and it totals the customer's closed invoices still due. After the removal, the class must still compile and end cleanly right after the preceding test. Nothing else here depends on the removed test's locals.